Scripts can't subscribe to or raise static .NET events, such as a static EventHandler on a host class. Instance events work, but static ones fail, so some host APIs can't be used from scripts. Static events should behave like instance events do.

This event member type always reports Modifiers.Public, so a static .NET event looks like an instance member to the rest of the compiler and runtime. GetWrapper also keys its per-target DelegateWrapper dictionary on the target object. For a static event the target is null, and Dictionary throws on a null key in both TryGetValue and Add. I'll derive the static flag from Event.AddMethod.IsStatic, which matches how reflection exposes static-ness for events. I'll substitute this event member object itself as the dictionary key when target is null. That key is unique per event and never collides with a real target, so I don't need a separate static wrapper field. Callers that check Modifiers.Static for events probably already route static access correctly, but that still needs a look. A test should declare a host type with both an instance event and a static event, then subscribe to both from a script and raise them, checking that both handlers run.